Messages sent to ProtoLog too early are lost or crash. This happens when a message arrives before the plugin has been prepared for use, or before the GUI theme is loaded. Early startup events are exactly the ones worth logging, so the log should accept messages from the moment the module exists. Each message should still show its timestamp and text in the usual tab font and foreground colour.

Right now LogModule creates its Messages list only in PreparePluginForUsage. Until that runs, Messages is null, so a RegisterMessage call that comes earlier would dereference null. RegisterMessage also reads GuiManager.Theme.FontNames.tab and ColorNames.foreground. If no theme has been loaded yet, that lookup probably fails. I could guard each call with null checks and drop or queue early messages, but that loses data and adds state. Creating the list in the field initializer, with the same rectangle and flags, means it always exists. Hardcoding "tab" and "foreground" removes the theme lookup at registration time. The controls keep only the names, and those names presumably resolve once a theme is present.

The risk is a theme that maps these roles to different names. I'm accepting that, and a comment should explain why. PreparePluginForUsage then only calls the base method. RefreshList, in another file, now locks Messages and sends Home so the newest entry is selected, so the list must not be null there either. A test should register a message before preparation and before a theme is loaded, and expect no exception and one entry.